The descriptive comments on UpgragesChecker and its IsAnyUpgradeAvailable overloads are written with triple slashes, so tooling treats them as XML doc comments. As bare text without XML tags, they can trigger malformed-documentation warnings. They should be ordinary comments, with the same wording.

The class UpgragesChecker and both IsAnyUpgradeAvailable overloads carry short explanatory notes: what the class is for, that the parameterless overload checks the active car, and what evenIfNotBought means. Each note starts with a triple slash but has no summary or param tags. With documentation generation enabled, the compiler probably flags these as badly formed XML doc comments, and IDE tooltips would show them oddly. Other files probably use the same comment style.

I could wrap the text in summary and param tags so it becomes real documentation. But this is a small internal helper, and the notes read as plain developer remarks, so turning them into double-slash comments is simpler and keeps the wording unchanged. The behaviour, including the early check on boughtCars when evenIfNotBought is false, stays the same. No test covers comments; the build should simply compile without doc-comment warnings for this file.